The main form of MidaLia no longer builds against the current shared libraries. It still imports namespaces for the menu manager, the EZBrain billing and pricing rules, and the Excel interop, which the project no longer uses. It also refers to enum values and classes by names the libraries have since renamed or replaced. The form should compile again and keep its behaviour: the same startup, update and integrity-check conditions, and the same developer test hooks (statistics, client import, vacancy checks). That way the application can be built and shipped without bringing back the dropped dependencies.

The form's using block pulls in EzMenuManager, EZBrain.BillsRules, EZBrain.Pricing, EZBrain.Pricing.Rules and Excel. As far as I can tell, nothing left in this file needs them. Exporting now goes through the frmExport form, which writes a tab-separated .xls file itself instead of driving Excel. I'm dropping those imports so the project can lose the references. Before the references go, I still need to check every other file for a stray use of these namespaces.

Most of the remaining breakage comes from renamed enum members. The language check in the update-progress message compares against eLang_t.eHeb, and the libraries now call it eLang_t.Heb. The new DlgChangeExtra already uses that name. The app-mode checks compare against AppMode.AppMode_HotelPOS. The other code now tests AppMode.OnLine to decide whether a CWebService is needed. So I'm switching both places in this file: the post-update branch after CSpecialAgent.ClearXsls, and the integrity-check branch. Those conditions decide whether integrity checks and data transfer run, so I want to confirm in the enum definition that OnLine really is the mode the old HotelPOS value meant. I'm not assuming that from the name alone. The rest of the integrity condition, bHeadOfficeStation with bHeadOffice or no head-office station, stays exactly as it is.

The vacancy test call passes eWorkerType_t.ePoolGuard to GetWorkersSchedulerGenders. That member no longer exists, and I'm using eWorkerType_t.Attendant. It isn't obviously the same kind of worker. This call only runs in a hard-coded test block with a fixed 2023 date, so the exact worker type matters less than having the path compile. It's still worth a look at what the scheduler expects.

Two test hooks call classes that are gone. The StatTests hook builds a CStat with the token and database and calls Fill over 2013. The replacement is CStat2. It takes a CDBInterface built from _mdb, no web service and the token's cache, plus the language. Its FillStatLines takes a fill source, item id, a second id, the date range, a report type and two flags. I'm passing eFillSource_t.UserRequest, 0, the same 2013-01-01 to 2013-12-31 range, cStat2_ReportType_e.ByDatesRange, and false for both flags. That is my closest match to the old by-dates fill, and the meaning of the 0 and the flags needs confirming against CStat2. The D:\Temp\xxx.txt hook used to construct a CImport, apparently for its side effect of importing. I'm replacing that with a call to CLocalMdb.ImportClients on the same token and database, assuming the import ran from the constructor.

I'm leaving alone everything that isn't broken. That includes the file-existence triggers, the progress text itself, the background-sync handling around the update, and the bNeedTransfer logic inside the OnLine branch. I'm doing a minimal rename rather than restructuring these hooks. These are developer paths gated on local files, and reworking them would widen the change for no user-visible gain.

For testing, the key check is that the project builds once the dropped assemblies are removed from the references. At runtime, an OnLine station should still run CheckIntegrity_Fast under the same head-office condition, and the post-update transfer block should still be reached in that mode. A Hebrew-language token should still show the Hebrew update message. With the marker files present, the statistics hook should fill 2013 lines without error and the import hook should import clients.